When the primary way of getting the web service URL fails, the app falls back to BRAMEVIOConfig.xml. It currently takes the file's whole XML text as the URL, so every later service call fails. The fallback should read the WebService_Url entry from that file. Separately, the loading window should actually appear while user data is being fetched.

In the catch branch, Qk.Settings.WebServiceConnectionURL gets File.ReadAllText of BRAMEVIOConfig.xml, which sits next to the running executable. That file is XML, so the "URL" becomes the whole document, markup included. I want to load it into a System.Data.DataSet with ReadXml, take the first table, and select the row whose Config_Name is 'WebService_Url'. Its Config_Value becomes the URL. A DataSet fits the key/value row layout I expect the file to have, and I need no hand-written parser. This probably still needs checking against the real file. If the file is missing, has no tables, or lacks that row, the lookup throws from inside the catch. That is no worse than the current behaviour, but it is worth noting. A test should check that a sample config gives exactly the Config_Value string.

In the login/loading path, wdwLoading is created and its Opacity is set to 1, but Show is never called, so the user never sees it while the invoker thread runs GET_TABLE. I will call Show right after setting opacity. Before that, I still need to check that something later closes or hides FrmLoading on both the success and the failure paths. Otherwise the window will stay open.